Loading and saving map control points, and requesting tile textures, work correctly today but the code around them is repetitive. The map provider spells out the full globalization namespace at every culture-invariant parse and format. Both tile classes carry their own copy of the check that drops a texture arriving after the tile was re-shown elsewhere. I'd like this tidied up with no change in behaviour, so a later fix to the check only has to be made once.

In the provider, control-point lines are split and each part is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Points are written back with ToString(CultureInfo.InvariantCulture) on x and y, joined by a comma. Every one of these references is written out as System.Globalization.…, which makes those lines long. Adding a using directive for System.Globalization and using the short names keeps the exact same parse and format, dot decimals whatever the device locale, and is easier to read. I'll leave the semantics alone. The TryParse guard and the pos.Length > 1 check stay as they are.

The larger duplication is in the tile classes. Tile and NGUITile each copy tileName into a local and pass GetTile an anonymous delegate that calls GotTexture only if tileName still matches. I'll move that into a protected helper on Tile that takes an UpdateTexture and returns the guarded delegate. Passing in the delegate lets NGUITile hand over its own GotTexture. The captured name has to be read when the helper is called, which is while the GetTile arguments are evaluated and before the provider runs. That matters because the callback may fire synchronously as well as later from a coroutine.

Tests should cover several cases:
- parsing under a comma-decimal current culture still reads dotted values;
- write then read round-trips the points;
- a texture for the still-shown cell is applied, including synchronously;
- a late texture after re-showing is dropped in both tile classes.